Callers cannot refer to money kinds by name when they call GameUtils.CheckCondition; they pass bare numbers. They also cannot reach the art role, hero, item and title tables through GameData, as other game data is reached. Named money values and that table access are wanted so the calling code is readable and uniform.

GameData holds static game state and preload flags. It has no named constants for the money kinds that GameUtils.CheckCondition takes, and it does not expose the config tables for art roles, heroes, items and title. Those tables live on GameConfig. I plan to add a nested MBE_TYPE enum to GameData with MBE_GOLD = 1 and MBE_DIAMOND = 4. These values must match what CheckCondition expects, and they must also line up with SysNoticeManager.ERROR_CODE, where gold shortage is 1 and ingot shortage is 4. That lets a shortage code map straight to its money type.

For the tables I'm adding read-only static properties that return GameConfig.art_roles, heroes, items and title. Because they are pass-throughs and not copies, a reload of GameConfig shows up through GameData with no extra syncing. Their types, such as Dictionary<object, _unit_of_heroes>, probably must match GameConfig's field types exactly, and I still need to check that. Other callers may need updates too, for example where reward_base is now typed as RewardEntry. A test should pin the enum values 1 and 4, and check that each property returns the same instance as the GameConfig field.